The code that assembles generated C# method bodies stores each method's text in a single-use local (`source`, `source2`) before appending it. These temporaries add noise without clarifying anything. The goal is a tidier builder whose generated output stays exactly the same.

Today the builder calls MethodCode with the suffix from CSharpCodeMethod.MethodSuffix and the command's Code, puts the result in `source`, and then appends it to `code`. When the object is an ICSharpScriptCodeOrdinal with a non-null Code2, it calls MethodCode again with Ordinal2.ToString() and Code2, stores the result in `source2`, and appends that. Neither local is read anywhere else, so I can append each MethodCode result to `code` directly. A StringBuilder or a restructured cast would be a bigger change than this cleanup needs. I'm leaving the repeated `as` casts alone.

The order of the appends and the null check on Code2 stay as they are, so the output is unchanged. I'm doing the same in the compiler options setup, where `Assembly_Location` is a single-use local. A test should check that the generated code matches what it was before, both with and without Code2.